The profile editor's validation for the primary CUCM address and the primary AXL URL, and the licence status texts (file location, status, trial and subscription), have no entries in the localized string set, so they cannot follow the chosen UI language. They should be translatable like the rest of the interface.

This class exposes every UI string as an expression-bodied property that calls Get(). Get() probably resolves the resource key from the property name. Profile implements IDataErrorInfo and needs a message for an invalid CUCMPrimaryIP and an invalid AxlPrimaryUrl. LicenseService needs wording for where the licence file lives and for its status lines. I could put English literals straight into Profile and LicenseService, but that would be the only untranslated text in the app. So I am adding properties here instead, the licence ones named after their consumer in the existing Area+Purpose style and the validation ones after the property they check, placed in the list's alphabetical order.

The property names must match the resource keys exactly, and every language resource file needs the new entries, or the lookup falls back to whatever Get() does for a missing key. That still needs a look. The three "Template" strings are probably format strings, so each translation must keep the same placeholders that the callers supply. Profile and LicenseService then have to use these properties. A test should check that each new property returns non-empty text in every supported culture, and that each template formats without error using the number of arguments its caller passes.